A few runtime classes in this file cannot reach all of the interfaces they project. GeofenceMonitor's static members have no way to get the GeofenceMonitor activation factory. DeviceAccessInformation has the same gap for its statics factory and for its IDeviceAccessInformation2 interface. DeviceAccessChangedEventArgs cannot reach its IDeviceAccessChangedEventArgs2 and IDeviceAccessChangedEventArgs3 interfaces, so members such as UserPromptRequired have nothing to call through.

Each class should be able to get these interfaces and factories on first use, reuse them afterwards, and behave correctly when several threads touch them at the same time.

Each projected class keeps its default interface as the native object reference. Secondary interfaces and static factories go through named object-reference members. UserPromptRequired, for example, passes _objRef_Windows_Devices_Enumeration_IDeviceAccessChangedEventArgs3 into IDeviceAccessChangedEventArgs3Methods. GeofenceMonitor and DeviceAccessInformation already build their event sources lazily with Interlocked.CompareExchange against a null field. What these classes lack is the code that produces the secondary-interface references and the statics factory references. The members that depend on them probably do not resolve, so I need to check how the _objRef accessors for the versioned interfaces are written. They probably read a backing field and fall back to a factory method that does not exist yet.

For the instance interfaces IDeviceAccessChangedEventArgs2, IDeviceAccessChangedEventArgs3 and IDeviceAccessInformation2, I'll add a small slow-path method per interface. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result into the backing field through CompareExchange with a null comparand. Then it returns whatever the field holds. If two threads race, both query the native object, one reference wins, and both callers see that same instance. Marking the method NoInlining keeps the field-check fast path small at every call site. This is the same shape the event-source helpers in this file already use, so I'll stay consistent with them rather than invent a locking scheme. The backing field names I reference, such as _deviceAccessChangedEventArgs2Reference and _deviceAccessInformation2Reference, must match the fields declared elsewhere in these classes, and I still need to confirm those declarations exist.

For the statics of GeofenceMonitor and DeviceAccessInformation, I'll use a static expression-bodied property. It assigns _geofenceMonitorStaticsReference and _deviceAccessInformationStaticsReference with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and the statics IID. That is not strictly race-free: two threads can both fetch the factory and the last write wins. Both factories are equivalent, though, so the only cost is a redundant lookup, and a CompareExchange helper for a once-per-process value isn't worth it. Some neighbouring classes use the field keyword for this instead. Here I'll keep explicit named static fields, because that is the style this file appears to follow, and I'll check they are declared.

Laziness matters for versioned interfaces. On an OS build where IDeviceAccessChangedEventArgs3 is not implemented, the As call fails. That failure should surface only when a caller touches UserPromptRequired, not when the event args object is wrapped. Deferring the query to first access preserves that.

Other classes in the same projection get equivalent helpers for their own secondary interfaces and statics. PnpObject and DeviceInformation are among them, as are the generic collection interfaces. I should keep naming per file consistent with whatever the accessors there expect.

Tests should first confirm that the projection compiles. Beyond that, they should check that reading UserPromptRequired on a DeviceAccessChangedEventArgs goes through IDeviceAccessChangedEventArgs3. Calling a static on GeofenceMonitor or DeviceAccessInformation should obtain the activation factory for the correct class name. Repeated access, including concurrent access, should return the same cached reference for the instance interfaces. It's also worth checking that a missing versioned interface only throws when that member is used.